Posting a fabrication, a daily feed consumption or a material withdrawal does not work properly today. The stock item or location a movement loads cannot then find its own related data, such as its stock group or cost account. These operations should succeed and post their accounting entries to the right accounts and cost centres.

Today the lazy getters for ItemDeEstoque, LocalDeArmazenagem and LocalDePecuaria load the object through `repositorio` and return it as it is. The loaded object has no Repositorio of its own, so its own lazy properties probably come back null. The posting code walks from the movement to the item and then to its stock group or cost account, and that is where the chain breaks. My fix is to give the loaded object our repository right after loading it. I use `??` so that I don't overwrite a repository the object already has. I also skip the step when Consulta returns null.

I do this in the domain getter rather than in the data-access Consulta, because the getter already holds the right repository to pass on. The item repository now caches items, so every call returns the same instance and the repository I attach stays with it. Saving or deleting an item drops it from the cache. I still need to check whether the location repositories behave the same way. Tests should cover three things: a fabrication saves successfully, a withdrawal against a requisition saves successfully, and feed consumption posts 25 to the item's cost account.